The account page decodes avatar data URIs in two places, and the quick-launch page has its own decoder for the same job. Each copy checks prefixes and handles bad input differently, and the main avatar path has no visible guard around bad base64. All three should behave the same way, so a malformed avatar URI leaves the default icon instead of failing.

Today the avatar loader finds ";base64,", requires the URI to start with "data:" and the marker index to be above zero, then calls Convert.FromBase64String. It then writes the bytes into an InMemoryRandomAccessStream and calls SetSourceAsync on a new BitmapImage. There is no catch around it in this block, so bad base64 probably escapes unless an outer handler exists. The QR avatar code in the other partial repeats the same steps but requires "data:image/" and catches FormatException. QuickLaunchPage already has DecodeDataUriToBitmapAsync, which returns a nullable BitmapImage. Rather than extract a fourth copy, I make that method internal and call it from both account paths with a pattern match on a non-null result.

The default icon is still assigned first, so a null result keeps it. The QR path still clears _appliedQrAvatarUri and the background before decoding. The shared helper splits on the first ',' rather than ";base64,", so I need to check what it does with non-base64 or non-image data URIs. I also need to confirm that it catches decode failures, because both callers now rely on that. Tests should cover three cases. A valid base64 PNG should set the picture and trigger the fade-in. Malformed base64 should keep the default icon without throwing. A plain non-data string should change nothing.